Five parm accessors on the dependent data contract (parmDependentId, parmSourceType, parmDependentNumber, parmGender and parmHijriBirthDate) call into the dependent DC chain-of-command helper using member names that do not match what that helper actually exposes. The project therefore does not build, or the accessors cannot reach their extension chain. Each accessor's call should reach the correct helper entry point again, with the same arguments and the same call-depth tracking. That way any registered extensions still run for these fields, and the value each accessor returns is unchanged.

Each of these accessors gets a call-depth stack from this.cjx using the accessor's own name and pushes 0 onto it. It then returns the result of a static helper call on DRABETROPersonDependentDC.DRABETROPersonDependentDCCoCHelper, passing this, the incoming value and _useFieldValue. A finally block follows. Today those calls target nextParmDependentId, nextParmSourceType, nextParmDependentNumber, nextParmGender and nextParmHijriBirthDate. The helper's members for these fields probably carry the names mcb, mcc, mcd, mce and mcf instead, so the references no longer resolve. I still need to check the helper's declarations to confirm that mapping. The short names are unclear, but what matters is that every call site agrees with the declaration it calls.

I could leave these call sites alone and add forwarding methods to the helper under the next-prefixed names. That would leave two names for each entry point and make the dispatch harder to follow. It is simpler to point each call at the name the helper already declares. Related call sites elsewhere are being reconciled at the same time, some of them in the opposite direction, so I need to check each name against its actual declaration rather than apply one rule to all of them.

The arguments stay the same: this, the field value and _useFieldValue, in that order. The cjx lookup and the Push(0) before the call also stay as they are. The pairing must hold exactly: mcb for dependent id, mcc for source type, mcd for dependent number, mce for gender and mcf for Hijri birth date. Swapping two of them could still compile if the parameter types match, and would then quietly run the wrong chain. A test should call each of the five accessors, with and without a registered extension, and assert three things: the expected value comes back, that field's extension runs, and the depth stack ends up back where it started.